In OnFileUploaded, the names used for the uploader provider's GetInfo result do not match what it means. The boolean return is held in a variable called immeProcessMode, and the documentation and comments say an item is kept only while the provider "reports immediate-process mode". In fact the check is whether the provider still has the file. That misleads anyone reading or changing the add-and-recheck logic, and most of all the handler who may move or discard a file. The code and its comments should describe the real condition without changing behaviour.

Today OnFileUploaded calls GetUploaderProvider().GetInfo(args.FileGuid, out filename, out filesize, out completed) and stores the return value in immeProcessMode. If that is false it returns and adds no row. It then calls GetInfo again in the finally block after the AttachmentAdded handlers. If the value is now false, it removes the item from ItemsGrid and calls UpdateItemCount. It calls item.DataBind only when the value is still true. The logic itself is sound. The trouble is that the name and the comments present the return value as a mode flag. The surrounding comments say a handler "may have moved or discarded the file", and that is a question of whether the file still exists, not of a processing mode.

I am only renaming. The return value becomes exists and the third out parameter becomes persisted, and I am rewriting the summary and the finally comment so they say "still has the file". The name persisted is my reading of that out value; the method never uses it. I would confirm it against GetInfo's own documentation before committing. I am not touching control flow, the ordering of the two GetInfo calls, or the rule that DataBind is skipped for removed items.

Nothing outside this method reads these locals, so no other code needs to change. The existing tests should pass unchanged. If any test covers this path, it should pin down four things: no row is added when GetInfo returns false initially; the item is removed and the count stored again when a handler makes the file disappear; the same happens when a handler throws; and AttachmentDataBound fires only for kept items.